Two Lua helpers misbehave at their edges. For a type with no parent, types_getparent should return nil. string_contains_at should return false, not read outside the input, when the match would run past the end of the string or the index is before its start. Mod scripts need these answers to be reliable.

When the type has no parent, types_getparent writes ParentType straight into the return buffer. A null parent probably does not convert cleanly to Lua nil, so scripts cannot rely on `tostring(types_getparent("dirt"))` giving "nil". I'll test for null and write LuaValue.Nil explicitly. In string_contains_at, the Lua index becomes zero-based by subtracting 1, and then the loop indexes input[index + i] with no bounds check. The existing comment already admits it reads past the end. With "abc", "bc" and Lua index 3, the first character mismatches, but the loop goes on and reads input[3], which is out of range. An index of 0 or below gives a negative offset.

I'll seed ret with index >= 0 and index + value.Length <= input.Length. I'll also make ret part of the loop condition, so the loop never starts when out of range and stops at the first mismatch. An empty value at a valid index still returns true. The probe test should pin "nil" for a parentless type and "false" for the overrun case.